The view models use vague local names like `dictionary`, `s`, `temp` and `val`, which makes navigation-parameter handling and similar code harder to read and review. Those locals should get names that say what they hold, without changing any behaviour. Clearer names make it easier to follow what each view model receives and computes.

In the vessel alert acknowledgement view model, the navigation handler casts the incoming parameter to `Dictionary<string, object>` into a local called `dictionary`. It then reads `VesselId`, plus the optional `HasOnlyPendingAlerts` and `IsViewMode` flags, which default to false when absent. The name describes the type, not the role, so I am calling it `parameters`. The port view model uses the same pattern and gets the same name, so the two read alike. Elsewhere the names follow what the value is: `orderPickerParameters`, `loadChildrenTask`, `capacity` and `duration`.

This is a pure rename. The key strings, the `ContainsKey` guards, the false defaults, and the direct indexer on `VesselId` all stay exactly as they are. That includes existing quirks: `VesselId` still throws if it is missing, and the null Capacity path is still noted in comments. I am not fixing either of those here. The new name must not shadow any field or member called `parameters` in these classes; that still needs a look. No new tests are needed beyond confirming that the build passes and that navigation still sets `_vesselId`, `_hasOnlyPendingAlerts` and `_isInViewMode` as before.